In the test menu scene, the store screen carries its own coin counter button, so a player already in the store has a button that just leads back to the store. The store should show the coin count only, while other screens keep their coin counter button as the way into the store.

The fixture builds the StoreScreen from a list of child names. Suffixes seem to mark the kind of widget: "#" for buttons, "$" for value labels, "@" for localized titles. Right now that list has "CoinCounterButton#" along with "CoinCounterValue$", so the store gets a clickable coin counter. That does not fit the intended flow. Tests should be able to open the store from Settings or the stats screen through CoinCounterButton, and then find no such button once they are in the store. With the current list, a Find("CoinCounterButton") after entering the store would probably still hit the store's own copy.

I could hide or disable the button when the store screen is active. But the fixture's job is to describe which widgets each screen has. The simpler and more honest fix is to drop "CoinCounterButton#" from the store list and keep "CoinCounterValue$", so the store still shows the coin amount. Other screens' entries should stay as they are.

Tests should check three things. In the store, CoinCounterButton is null while the coin pack prices still show. Pressing Escape after opening the store from Settings returns to SettingsScreen. Opening the store from the stats screen and pressing BackButton keeps the earned coins and the counter values unchanged.